Asking RichTextToXaml.Convert to emit the XAML presentation namespace declaration (EmitXmlnsDeclaration) on the root element does not give usable XAML today. The output should start with an xmlns-bearing root Paragraph, and child elements like Run should sit in that namespace without repeating the declaration.

Our XmlWriter helpers, WriteScopedElement and WriteElement, always call WriteStartElement with only the name, so the element starts in whatever namespace is already in scope, which at the root is the empty one. Then an "xmlns" pair arrives through WriteAttributes like any other attribute. XmlWriter then has an element in no namespace that also declares a default namespace. It probably rejects that as redefining the empty prefix, or at best the declaration and the element's real namespace disagree. I still need to check how WriteAttribute treats "xmlns". My fix is to have the helpers look among the name/value pairs for "xmlns" and pass its value as the element's namespace when starting it. Writing xmlns by hand afterwards would fight the writer's namespace tracking. When there is no such pair, the lookup returns null, which keeps the current behaviour of using the in-scope namespace.

For WriteElement the search must cover only the paired part, nCount, so trailing element text is never mistaken for a name. The loop guard i + 1 < nCount also keeps a value read in bounds. Children written by name alone then inherit the default namespace, which is what lets Run come out undecorated. The test should pin down two things: the output begins with a Paragraph carrying the presentation xmlns, and the bold Run and the closing Paragraph appear with no extra declaration.